Saving an EYUNI record through either SaveRow overload, the plain one or the one that takes a caller's connection and transaction, skips business validation. It goes straight to the data layer to insert or update, so a record that fails clsEYUNIValidate can still be written, and any messages the caller already has in rlsBLLMessage do not stop the save. SaveRow should apply the same validation as a direct insert or update on both paths, and should return the validation messages through rlsBLLMessage so callers can show them.

Both SaveRow variants choose a branch on vdrEYUNI.lngPKEYUNI. A value greater than zero updates, and zero or below inserts. Each branch calls dalEYUNI.UpdateRow or dalEYUNI.InsertRow directly, so the comments are right that clsEYUNIValidate never runs here. The comments do not describe any BLL-level InsertRow and UpdateRow that validate first; they only say SaveRow never calls the validator. The fix is to route both branches through those BLL methods and pass rlsBLLMessage along. The transactional SaveRow also forwards rcnn and rtrn. I prefer this over adding a validation call at the top of SaveRow, because that would duplicate logic the BLL methods probably already hold and could drift from it later. I still need to confirm that the BLL overloads exist with these exact signatures, meaning the message ref sits in that position and the transaction refs come last, and that they validate before they touch the database.

Two behaviours must stay as they are. rintPKRowJustInserted is set only on the insert branch, and after an update it keeps the caller's value. In the transactional path the new key only lasts if the caller commits. If validation fails inside the BLL methods, bolSucceed should come back false and the DAL call should not happen. I need to check how the BLL methods treat messages that are already in rlsBLLMessage, because after this change that list can affect whether a save goes ahead. I also need to check whether the existing SqlException catch still fits.

The comments in both methods need updating to say the validator runs first. Tests should cover four cases: an invalid record through insert and through update returns false with messages and writes nothing, a valid record saves, the transactional insert still returns the new key through rintPKRowJustInserted, and an update leaves that value unchanged.